The pattern-fill code keeps its wrap-mode and compositing-quality names in untyped collections, so every lookup needs a string cast that the compiler cannot check. These lists should be typed collections of strings, so lookups read cleanly and a wrong element type fails at compile time.

Today the fill code maps a selected index back to a name with wrapModeNameList[wrapMode] and compQualityNameList[complex], then hands that name to Enum.Parse. Both lookups carry an explicit (string) cast, which suggests the lists are built as untyped collections, probably ArrayList, in Initialize. The Equals("Invalid") check works without a cast only because Equals is defined on object. Once the lists become typed string collections, wherever they are declared and filled, the casts are redundant and I can drop them. Everything else stays as it is: the Invalid entry is still skipped, and the TextureBrush and FillRectangle calls do not change.

I would rather change the declarations than keep casting at each use, because each cast repeats something the type system can hold once. The code that fills these lists and any other readers need a look, so they agree on the new element type. A test should confirm that each listed name still parses into the matching WrapMode or CompositingQuality, and that picking Invalid leaves the Graphics on its default quality.